The entity classes, starting with NewsfeedEntry, still annotate their class-level guaranteed access and per-property query restrictions with an older, inconsistent vocabulary: Accessible, Signature, Criteria, NotQueryable, and access kinds such as Update, Execute and Append. The access-scope model now uses a smaller, uniform set of terms. NewsfeedEntry and its sibling entities should express the same intent in that set, so the annotations read consistently across entities and match what the framework expects to interpret. Each entity's effective permissions should stay as close as possible to what they mean today.

NewsfeedEntry is marked at class level with QueryAccessRestrictionKind.Accessible and a GuaranteedAcceessKind built from Read, Create, Update, Delete, Execute and Append. Version, SemanticVersion and Stub are also marked Accessible. The identity-like Guids Uuid, Ouid and Cuid are marked Signature. The other entities in the same namespace each use their own dialect. DatabaseUser uses Criteria and NotAccessible. ProjectGroup uses Queryable and NotQueryable. IState uses None. StereoTypeAggregation uses OnlyLoadAllAndPartialLoad. The access kinds vary just as much, with EntityCreateOnServer, ReadWrite and ReadWriteDelete among them. The restriction kinds are moving to three levels, ReadWrite, ReadOnly and NoAccess, and the access kinds to flags such as Read, Create, Write, Delete and ChangeState. Probably the older members are going away, so every usage has to be translated.

For NewsfeedEntry I translate by intent rather than by adding aliases to keep the old names alive. Aliases would keep the mixed vocabulary that is the problem here. Accessible means the property can be queried and changed, so it becomes ReadWrite. Signature marks identifiers that callers may see but should not alter, so Uuid, Ouid and Cuid become ReadOnly. The class-level restriction follows Accessible and becomes ReadWrite. For the guaranteed flags, Update maps to Write and Execute maps to ChangeState, which is the closest state-transition counterpart. Append has no direct equivalent, so it folds into Create. That makes Create appear twice in the combination. Because these are flags, OR-ing Create twice has the same value as once, but the repetition deserves a second look.

The same translation has to run across the sibling entities so the vocabulary is uniform. Criteria becomes ReadOnly on DatabaseUser. NotAccessible on the password hash and salt becomes NoAccess. Queryable becomes ReadOnly on ProjectGroup. NotQueryable and IState's None become NoAccess. OnlyLoadAllAndPartialLoad becomes ReadOnly. Compound kinds like ReadWrite and ReadWriteDelete become explicit combinations of Read, Write and Delete. IState also carries a now-unneeded using static of AttributesCommon that can go. Further entities probably use the old names too and still need a look.

A test should reflect over NewsfeedEntry and check a few things. The class carries ReadWrite with Read, Create, Write, Delete and ChangeState set. Version, SemanticVersion and Stub report ReadWrite. Uuid, Ouid and Cuid report ReadOnly. A wider check that every QueryAccessRestriction in the assembly uses only ReadWrite, ReadOnly or NoAccess would catch any entity the translation missed.